Password fields in the Blazor forms (change password, sign up, set password) only check for a maximum of 30 characters. There is no minimum, so a one-character password passes validation. Every one of these forms should require at least 6 characters. The length error message should then give a real range of 6 to 30 instead of 0 to 30.

The change-password model has Password and PasswordConfirm properties. Each carries a StringLength(30) attribute that uses the StringLengthMinMax resource message. Without a MinimumLength, the attribute's minimum is 0, so the message reads "between 0 and 30 characters long" and short passwords are accepted. I'll set MinimumLength = 6 on both properties. I'm not adding a separate MinLength attribute because StringLengthMinMax is already a min/max message and should fill in the real lower bound. Password and PasswordConfirm both get the bound, which matches how the max already applies to both. The field stays Required, so an empty value is still reported as missing rather than as too short.

The sign-up Password and the PasswordModel pair get the same bound so the forms stay consistent. ForgotPasswordResetModel probably needs a look too. Existing tests use values like "new1"/"new2" to trigger the Compare mismatch. Those are now too short and would raise length errors as well, so I'll change them to 8-character values. Tests should check the "6 and 30" message for a 31-character password and for a one-character password, with a valid email so only the length error shows.